Several routines in the ProjectOperation code use cryptic local names such as dn, vn, sv and x. They appear in the code that fills in the default rank-setting dates, in the code that builds the sample physician text, and in ReadBoolenOfSex. A reader has to trace each one to learn what it holds, which slows review and makes mistakes more likely when these defaults are edited. The wanted outcome is that each of these variables and parameters has a name that says what it contains. Behaviour must not change: the same dates, the same physician text, the same sex mapping.

The rank-setting defaults read the current year into a local called dn. That year is used for StartDate and EndDate, both set to 1 January, and dn is also assigned directly to End_Year. Start_Year is taken from StartDate.Year instead, so both end up as the same value. The physician sample first builds a CR+LF string in vn. It then adds the field labels one after another to sv, which becomes gPhysicianSample.Inf. ReadBoolenOfSex takes a parameter named x, lowercases it and compares it with "мужской". None of these names tell the reader anything. The comments above them explain the intent, but the names should carry it too.

I plan to use the Hungarian-style prefixes that other names in the project already follow, such as strtemp and strOutputData. That gives intYear for the year, strNewLine for the CR+LF pair, strPhysician for the text being built, and strSex for the parameter. I will not fold the year into a single shared DateTime. I will also not swap the hand-built CR+LF for Environment.NewLine or a string builder, because that would change more than names. The existing comments already describe CR+LF and the dates exactly, and they should stay true. The misspelled method name ReadBoolenOfSex stays as it is. Renaming it would mean touching every caller and is a separate job.

Renaming a parameter of a public static method does not affect positional callers. It would break any caller that passes the argument by name, such as x: "...". That is unlikely, but I still need to search for it. Every use of each local has to be renamed together. A missed one would either fail to compile or bind to some other variable with the same name in an enclosing scope, so I will check that no name like intYear or strNewLine already exists in those methods. The same kind of cleanup is going into sibling files: GetLastError results, registry value-name loops, and a BestValueType lookup. The new names should match across them.

A test should check that the defaults are unchanged. Both dates should be 1 January of the current year, End_Year should equal Start_Year, and Inf should be the six labels joined by "\r\n". ReadBoolenOfSex should still return true for "Мужской" in any letter case and false for any other text. A null argument should still throw NullReferenceException.